The commerce metrics row for the Experience Profile report can come out wrong. An order's amount gets recorded under a null check on a different value than the one actually added, so a null total can slip into the amount list. Contacts with no orders also leave empty first and last order dates that the data row may not accept. Both should produce clean, reliable report data.

When a page event carries an order, the code increments TotalNumberOfOrders. It then adds an AmountData built from analyticsData.Total to OrderTotalAmountList, but only after checking analyticsData.Order.Total for null. The existing comment already admits that the checked value and the recorded value differ. Those two values can disagree. If Order.Total is present and analyticsData.Total is null, a null amount lands in the list. If Order.Total is null while analyticsData.Total has a value, a real amount is silently dropped. I'll make the null check use analyticsData.Total, which is the value actually recorded, and rewrite the comment to say so. Recording Order.Total instead would also line the two up, but it would change which figure the report sums, and I don't want that.

Separately, when the row is filled, DateOfFirstOrder and DateOfLastOrder go straight into the DataRow. They are probably nullable and stay unset for contacts without orders. Assigning a plain null to a DataRow column throws, so I'll cast each to object and fall back to DBNull.Value, which the row accepts. Whatever reads these columns downstream probably needs a look to confirm it handles DBNull.

Tests should check three things: an order whose analyticsData.Total is null adds nothing to the amount list, one with a Total adds exactly one entry, and a contact with no orders produces DBNull in both date columns.